After the centre frequency or the span is changed, the spectrum markers still show their old frequency. Each marker stays on the same point of the trace, but its readout now names a frequency that point no longer holds. The readout should match the frequency at the marker's point after either change, as it already does when a manual setting is applied.

Each marker keeps a point index in FreqOCTAIdx and a frequency in AbscissaValue. When the centre changes through ChangeCenterFreq, or the span changes through the span form (CheckSpanDLL, then RecalcZoomStartStop), StartFrequency and StopFrequency move. The index stays where it was, but AbscissaValue is left unchanged, so the displayed frequency drifts away from the point the marker sits on. SetNewManualTetra already handles this by computing the marker frequency from the index. I want the same rule here. It keeps marker behaviour the same across all three entry points, and it is simpler than moving each marker's index to follow its old frequency. Moving the index would also need clamping, because that frequency can fall outside the new span.

In both places I recompute all 8 markers as Start + idx·(Stop − Start)/PointDiv[SpectrumPoint]. On the span path this runs after RecalcZoomStartStop, so the final accepted start and stop are used, and before ResizePANpanel redraws the panel. In the centre path it goes right after ChangeCenterFreq, inside the same try. The test places a marker at a quarter of the points, retunes, then changes the span. After each step it asserts that AbscissaValue equals the frequency of that point, and it restores the marker at the end.